When the thread culture uses a comma as the decimal separator (for example es-CO), the SQL text built from parameter values has numbers like 4,5, which is not a valid SQL literal. Dates can also be formatted with culture-specific pieces. Literals should come out the same in every culture, with a dot as the decimal separator.

The helper that turns a parameter value into a SQL literal calls string.Format without a format provider, so it uses the current culture. Numbers go out bare, with no quotes, and the existing comment even admits that a comma separator gives an invalid literal. Dates are quoted and formatted as "yyyyMMdd HH:mm". That pattern is mostly fixed digits, but the ":" time separator is culture-dependent, so it should not follow the culture either. The simplest fix is to pass CultureInfo.InvariantCulture to both the numeric and the date string.Format calls. The other way would be per-type handling, such as decimal.ToString("G", invariant), but that would mean listing every numeric type, and one invariant provider covers them all.

I leave the quoted non-date branch alone. Its text is escaped and quoted, so the culture only affects how the value reads, not whether the SQL is valid. I also update the comment. A test should set CurrentCulture to es-CO, build a literal from a decimal such as 4.5, check that the result contains a dot and no comma, and restore the original culture in a finally block.